The training-room store test proves little about the real purchase flow. It buys the full version and then calls the store button's after-purchase callback by hand. It should instead follow what a player does: tap the store item, then let the purchase finish, and check that the store closes onto the difficulty selection.

Right now the test loads the training room and waits. It then calls GameRun.Buy for the full version, finds "RankStore/FullVersion" and invokes afterPurchased on its StoreItemButton directly. Because the test fires the callback itself, it never checks that tapping the button starts a purchase request, or that the button reacts when that request completes. A break in that wiring would go unnoticed. The assertions afterwards are fine and stay as they are: after a 1f wait, "RankStorePrefab(Clone)" is gone and "TrainingSelectPrefab(Clone)" exists.

I'll replace the manual callback with Host.Tap on the button, then call GameRun.Buy. The order matters. The tap has to come first so the purchase completes while the store is still waiting for it. Buying first would probably leave the button starting a new request rather than finishing the pending one. I still need to confirm that GameRun.Buy delivers its completion in a way the waiting button picks up within the 1f wait. With that in place, the test covers the whole tap-to-closed-store path, not just the callback's effect.